Localized text lookups do not reliably return the loaded language's strings. At startup "TotalScoreLabel" should read "Total score" in English. After the player picks German in Settings, texts should switch at once, for example "Settings" becoming "Einstellungen". The choice should persist, so the next start shows "Gesamtpunkte".

Both places that load a language (the startup path and the language-change coroutine) call GetLanguage with a callback. That callback runs LoadLocalizedText(textAsset) and throws away whatever it produces. The class keeps an allLocalizedLanguages collection keyed by language, and lookups probably go through it using currentLanguage. If the parsed text never reaches that map under the right key, GetLocalizedValue misses. Then the title and settings texts stay wrong after a switch. I want LoadLocalizedText to return the parsed table and the caller to store it as allLocalizedLanguages[currentLanguage]. I prefer this to having the loader mutate shared state, because the caller is the one that knows which language it asked for, and the loader becomes a plain parse.

The other internals of LoadLocalizedText and GetLocalizedValue still need a look to make sure they match this. The key is read when the callback runs, not when the request starts. A second switch during a load could therefore file text under the wrong language, which is worth checking. Tests should cover several things: the English default at start, the immediate German switch in Settings, and German still in place after a restart. They should also check that an unlisted system language such as Japanese falls back to English while the stored preference remains "Japanese".